Several test classes each write the same raw INSERT into the admission table, differing only in the IP_NO prefix, the admit date and whether a bed is given. Admitting a patient should be a single shared test setup step, so that a schema or column change needs one fix instead of several.

In OperationNotesTests, the setup inserts an admission row inline. It uses "O" plus the patient number as ip_no, the timestamp '2024-05-05 09:00', doctor TDR1, department TD1, and "BED-" plus the patient number as the bed. InpatientRecordTests, InpatientChartsTests and AssessmentTests repeat the same statement, some through their own private Admit helpers with different signatures. So I'm putting one Admit into the Site module next to NewPatient. It takes ptNo, a prefix, an admit date string and an optional bed number, and it returns prefix & ptNo. The call sites then collapse to one line each. Keeping the prefix and date as arguments, rather than fixing them in the helper, keeps every test's existing ip_no and date.

For callers that omit the bed, the helper has to pass DBNull rather than Nothing. It also casts the date parameter to timestamp, because a text parameter will not be coerced the way the literal was. In this file the result is unused, and that is fine. The existing operation-notes assertions should still pass unchanged.